On this parameter class, callers can read the current value and the extended value state (eParameterValueExt) but cannot set either through the public properties. Both should be writable. A change of the extended state must notify listeners and the owning group, so views and groups stay in sync.

Right now both properties are getter-only. The value property copies mValue into a local and returns it, and the extended-state property does the same with mValueExt. For the value setter, I'd rather not write mValue directly. Instead I route it through the existing lowercase `value` member, which is probably where conversion, validation and change handling already live. I still need to confirm that. Writing the field directly would skip that logic. The sibling parameter classes need the same two setters, so every parameter type behaves alike.

For the extended state, I keep the old value, assign the new one, and raise OnParameterStateChangedEvent and call mGroup.CallbackParameter_OnParameterStateChanged only when the state actually differs. Both calls are null-conditional, so a parameter with no subscribers or no group does not throw. Tests should check three things: a real change fires the event and the group callback exactly once, assigning the same state fires nothing, and a parameter with no group accepts the assignment without error.